The dictionary model constructors (Item, Location, Armor, Building, Unit and others) read enum fields and lists through a JSON-reading helper in DictionaryInfo. Other code in the project also needs these two conversions. Enum and list parsing should live in one shared place under Data that every caller can reuse, so each model parses the same way.

Right now Item's constructor calls JsonRead.Enum for type, group, access and maxClass, and JsonRead.List to build ChestItems from PresentData. The other DictionaryInfo models do the same. The enum and list conversions are generic JSON concerns, not dictionary-specific ones. I'm moving them to Data.Json as ToEnum and ToList, next to PresentData and JewelBoost, which already live in Data. I'm leaving IntMap, Map and Levels in JsonRead for now. They are tied to the dictionary's keyed and leveled structures, and Location, Armor, Research, HeroSkill and Building still call them. Whether JsonRead.Enum and JsonRead.List are removed or kept as forwarders still needs a look, as do any non-dictionary callers.

The new helpers must behave exactly like the old ones: the same fallback when a key is missing or an enum string is unknown, and the same empty list for a missing array. Chests or quest presents with no entries must not turn into null. A test should parse an Item with a missing "chest" key and an unknown "group" string, and check the result matches the previous parse.